The calculation classes compare asset states against Closed using two different enums, and they convert it to an expression in two different ways. I want every asset-state comparison to use one enum and one conversion, so the SQL these rules emit stays consistent and cannot quietly drift apart.

Right now most calculations, including this scope check, build their Closed literal as (Expression)(byte)AssetLifecycle.Closed. Others, such as the timebox and parent/super-state rules, use AssetState.Closed and AssetState.Template, cast straight to Expression with no byte step. That leaves two sources of truth for one concept. The rules also rely on ordering: LessThan and GreaterOrEqual treat anything ranked below Closed as open. A mismatch in either the enum's numeric value or the literal's type would therefore change which rows qualify, without any error.

I'll standardise on AssetState with an explicit byte cast everywhere. That keeps the literal typed the way the lifecycle-based code already emits it. Before switching, I need to confirm that AssetState.Closed has the same numeric value AssetLifecycle.Closed had, or every ranked comparison shifts. Whether AssetLifecycle still has other users is something I still need to check. Tests should pin the emitted predicates for states below, equal to and above Closed, for Template, and for a NULL parent state.